Code that reads and sets analog and digital item properties refers to members such as Sqrt, UOM, HighRange, Deadband and FaultEnable, which the property enum in JALBERIO.Common.Objects.Items lacks, so it does not compile. The enum should offer every name callers use, without changing existing members' values.

The enum ends at Type and has underscore names such as High_Range and Low_Range, while callers use HighRange, LowRange and many properties the enum has never had. I am adding the missing names to the enum instead of changing every caller. HighRange and LowRange become aliases of the existing members, so values already stored or sent keep their meaning. The new members get explicit numbers from 16 upward. That only works if Type's implicit value stays below 16, which I still need to confirm. WarningHighValut must keep that spelling because callers use it. The alias has a cost: a switch cannot list both High_Range and HighRange, and ToString on a shared value returns only one of the two names.

I am also dropping the System.Collections.Generic using here and in the related files. That is probably to stop IReadOnlyList<T> from being ambiguous with the one in JALBERIO.Utilities.Collections.Generics. The other enums get the same fix, for example Internal as an alias of INTERNAL. A test should check that the new values are distinct and do not collide with the existing members, that each alias equals its original, and that Enum.Parse accepts each name callers use.